When a saved workspace holds two or more script editors docked as tabs in one pane, reopening it can leave the wrong editor as the script IDE's current document. The dock shows the tab that was selected when the workspace was saved, but commands that act on the current document, such as find in the current document, may target an editor hidden behind another tab. After a workspace is restored, the current document should be the editor the dock shows, so that find and similar commands act on the code the user is looking at.

Today, assigning a new value to the active-panel property in the workspace code stores it in `lko`. If that value is a `BuilderPanels.EditorsPanel` and `Charting.AppContext.Instance` exists, the setter also makes that editor the application's `ActiveEditorsPanel`. The idea is that whichever editor was last made active stays the current document until another editor takes over. That works when the user clicks between tabs. It breaks on restore, because the main window's load makes every restored panel visible, and making a panel visible activates it, including editors on tabs that sit behind the selected one. The last editor to pass through the setter wins, and that depends on the order panels are made visible, not on which tab the dock displays.

I want to narrow the condition in the setter rather than change the load sequence. Reordering the load so that the shown tab is activated last would depend on the order in which panels are restored and made visible, and that order is easy to disturb. Suppressing activation during load would probably affect other panels that rely on being activated. The dock already knows the answer: an editor is shown when its `Pane` has it as `ActiveContent`. So I only promote an editor to `ActiveEditorsPanel` when `editor.Pane?.ActiveContent == editor`. Everything else in the setter stays as it is: `lko` is still assigned for every value, and non-editor panels are untouched. The comment should say why the extra check exists.

Edge cases follow from the condition. An editor that has no pane yet gives null, so the comparison is false and it does not become current. That seems right, because it is not shown anywhere. An editor activated behind another tab is also skipped, and `ActiveEditorsPanel` keeps its previous value. When the user clicks a tab, the pane's active content should already be that editor by the time activation reaches the setter, but that ordering still needs a look in the docking code. If it runs the other way round, clicking tabs would stop updating the current document.

The test should reproduce the restore path closely. It connects to the test server, starts the `BuilderManager`, and sets up a hidden form as the UI-thread control. It then creates two trading-system projects through the project wizard, each saved to its own temp folder, and opens an editor for each. It activates the first editor, builds the workspace XML, and closes that workspace. It then loads the XML into a fresh workspace, applies the settings, and sets every panel visible, as the main window's load does. The assertion pins that `BuilderManager.Instance.CurrentEditor` has the first editor's module file name.

Cleanup matters because these panels live in shared singletons. A small helper removes and disposes each panel and closes the workspace without saving. The finally block uses it for whichever workspaces still exist, restores the previous UI-thread control, disposes the hidden form, and disconnects all connections.